The enum members for speech block results and speech decisions have been renamed: Success is now Added, Full is now ListFull, and several ChatSpeechDecision members have new names too. The speech blocking flow in StudioViewModel still uses the old names, so it no longer builds. It should compile against the new names and behave exactly as before.

Right now the block path calls ChatSpeechIdentity.TryBlock on the copy and compares the result with ChatSpeechBlockResult.Success. On failure it clears the preview and maps AlreadyBlocked, Full, or anything else to a lookup status key. The second argument to SetSpeechLookupStatus is true unless the viewer was already blocked. The enum now names these members Added and ListFull, matching the ChatSpeechDecision renames elsewhere in StudioViewModel. So the references here just follow the rename.

I update only the two identifiers. The status strings "speech_lookup_already", "speech_lookup_full" and the default "speech_lookup_invalid" stay the same, and so does the AlreadyBlocked flag. That keeps localisation and the UI unchanged. I should look for any other uses of the old member names in the project. A test should check three things: a successful block still adds the row, a full list still shows "speech_lookup_full" as an error, and an already-blocked viewer still shows a plain note.